In the controller-driven upgrade list, the focus-check code uses a flag called `doit` that says nothing about what it tracks. The flag only records whether the selected object lies outside this list's rows, and it should say so. That way the early return that skips the preview reads correctly. Behaviour must not change.

The method returns early unless the controller is enabled and the EventSystem has a selected object. It then loops over `Buttons`, looking for the one whose gameObject is `EventSystem.current.currentSelectedGameObject`. The flag starts true and is cleared on a match. If it is still true, the method returns, so only this list's rows trigger a preview. The name `doit` suggests the opposite: "true means act", when true actually means bail out. A reader could easily invert the logic when editing. Renaming it to `outsideList` makes the return condition match the comment above it.

I considered rewriting the loop as a LINQ `Any` call or a small helper. A plain rename keeps the change minimal and the control flow identical. The later checks against `CurrentButton` and the engine/gearbox submit guard are untouched. No test needs new assertions beyond confirming that selecting a non-list object still produces no preview.